The quest screen's jobs only exercise the daily-quest tab. The achievements tab has no job at all: its list of achievements, its two pages and their scroll buttons, claiming a reached achievement level, and the milestone gift bar. A regression in paging, star counting or rewards would go unnoticed. Worse, a reward that could be claimed twice would hand out gold twice without anyone noticing. I want jobs that open the achievements tab and check that it lists and pages correctly. They should also check that claiming an achievement and the first milestone gift each pays out exactly once, even when a client asks again directly.

Right now `OpenQuests` builds a plain `Play` with no hook into the server's seed data, enters the world and shows the quest screen. J46 checks only the four daily quests, their button labels, one progress counter and that the next-page button is off, then closes the screen. With the default seed there are probably too few achievements for a second page and too few finished milestones to reach the first gift. So the achievements tab can't be exercised as it stands.

I'll let `OpenQuests` take an optional action on the `GameServerHost` and pass it to `Play` as `setup`. Changing the data after entering the world could race the client's first fetch of the achievement list. Seeding before start is the simpler path, and `Play` already takes a setup. The seed helper adds three achievements that player01 has fully claimed, at three levels each. That gives nine milestones, or ten with ach-1's, which is what the star counter should read. It also adds a gift achievement with no image, whose milestones at 10, 30, 50 and 100 feed the bar's four gifts. The tab should then read "Danh sách thành tựu (6)". I still need to confirm that this six counts what I think it counts, probably the listed achievements without the gift one.

J46 grows to switch to achievements through `DailyQuest.OnClickAchievement`. It waits for that description, then checks that the first item is "Chăm chỉ" and the star counter reads "10". On page 0 the previous button must be off. After clicking next, `CurrentPage` becomes 1, next turns off and previous turns on. That pins down both ends of the paging. The test name changes to say it covers two pages of achievements.

A new J48 covers rewards. Item 1 ("Thăng cấp") has a reached level. Claiming it should push the stars to 11 and add exactly 100 gold. Its next level needs level 5, which the player hasn't reached, so a second click on its claim button must fail. Here that surfaces as `InvalidOperationException` from `play.Do`, because the button can't be clicked. Next comes the claim-all on the milestone bar. It should mark the gift's first slot claimed and add 150 gold, for 250 in total, and the button should then stop being interactable. The real double-pay risk sits on the server, not the UI. So a second session as player01 sends PUT /achievements/reward with slots 0 and 1. It must get `success` false, and the gold must stay at +250. Slot 1 (30 stars) isn't reached either, so that request mixes a claimed slot with an unreached one. I'll assert the combined result and leave finer cases out.

Claims probably open the reward popup, so its prefab must be fully set up in the scene table. Building the popup slot's backgrounds now belongs with the friends setup. The quest side only has to make sure the slot's item art is filled. I'll guard that with a check for an empty list, so that running it after the other setup can't add the art twice.

Waits use `play.Until` on visible text, on the page and button state or on the account's `AchievementsClaimed`, since each claim is a round trip. Gold is read from the server-side account that `Me` returns. It is compared against a baseline taken before any click, so other gold in the seed doesn't matter.